The self-learning guards in the HIA instrument base still check the old AudiologyFeature name SelfLearningAdjustment. The feature enum is being renamed project-wide, so this file no longer builds against it. Self-learning sync and clear must keep gating on the same capability under its current name, SelfLearning.

Two methods gate on the self-learning capability. SyncSelfLearningWithInstrument returns early when Definition.SupportsAudiologyFeature reports the feature as unsupported. ClearSelfLearning calls ClearSelfLearningParams only when it is supported. Both still name AudiologyFeature.SelfLearningAdjustment. The AudiologyFeature members are being renamed across the instrument base: SelfCheck and SelfDiagnosis become SelfDiagnostics, VentModeling becomes VentModel, FullSpeedRT becomes FullSpeedRealTime, and so on. The old name probably no longer exists, so these references have to change to SelfLearning. I'm only swapping the enum member. The early-return shape and the call to ClearSelfLearningParams keep their behaviour.

I still need to search the whole project for any remaining references to SelfLearningAdjustment, such as other instrument classes, tests, or definition data that maps feature strings to enum values. If that data is keyed by the member name, a rename could quietly disable the feature. A test should confirm two things. First, on a definition that supports SelfLearning, ClearSelfLearning calls ClearSelfLearningParams and SyncSelfLearningWithInstrument proceeds. Second, on a definition without the feature, both do nothing.